Several test setup loops repeat array sizes as hard-coded numbers, such as 5 for the graphics sliders, when the length is already known from the array or list itself. If an array's size changes, those loops drift out of sync. Loops should follow the collection they fill.

In the settings save test, the build action loops `for i < 5` to fetch the `Gra1`…`Gra5` sliders into `gra` and set each to 0.7. The 5 only has to match however `gra` was sized. If that size changes, the test either leaves entries null or throws an index error. Using `gra.Length` ties the loop to the array. The `"Gra" + (i + 1)` naming and the 0.7 value stay as they are. The `PlayerPrefs` "Gra1" line and `Obj("Settings")` stay untouched.

This is the same cleanup I'm making in the other test files. Those cover the colour wrap-around (`% colours.Count`), the slider-code loops (`sc.sliders.Length`), the belt buttons and the item textures. I'm leaving the `% 11` in the slider test for now, since it encodes the value range, not a count. Behaviour shouldn't change today, so the existing assertions in the settings test should still pass with no new tests.